The scheduler core has some naming and style debt. Helpers that only convert or compare scroll-direction values read as if they depend on scheduler state, and one boolean parameter still carries a Hungarian-style name. As part of the wider scheduler API naming cleanup, the code should read cleanly and keep compiling, while month-view scroll-direction changes and automatic split-orientation behave exactly as they do today.

When a month-view property changes, the handler compares MonthViewScrollDirection with the stored monthViewInfo.ScrollDirection through this.ScrollDirectionsAreEqual. Only when they differ does it convert the value through this.ScrollDirectionInternalFromScrollDirection, notify NativeViewResolved.OnScrollDirectionChanged and recompute _pendingMonthViewScrollToDate. Neither helper probably needs instance state, so I'm making them static. In C# a static method cannot be called through this, so these call sites have to drop the qualifier. I'm also renaming the fForceChange parameter of EvaluateAspectRatioForViewSplitOrientationChange to force. The call in the ViewSplitOrientationModePropertyName branch uses a named argument, so it has to follow the new name or it won't compile. I'm keeping it named rather than switching to a bare positional false, because the name is what makes the boolean readable at the call site.

None of this should change behaviour. Other call sites of these helpers and of the renamed parameter, in this file or other partial files, still need a look. Because MonthViewScrollDirection is moving to the renamed public scroll-direction enum, I also need to check that the comparison helper's signature matches that enum. Tests should confirm that the scroll-direction notification fires only on a real change, and that Auto split orientation still triggers an unforced re-evaluation.